Several text elements in the panels we build in code look the same as every other label. They ignore the colour and size roles the designers gave them. The distance label in the milestone menu should be light grey. The tool name should be white, and the tool quantity should use the toolbox text size. The image copyright line in the booster detail view should be small. Elements built this way need to take their theme colour and text size the same way as the rest of the UI, so the panels match and stay consistent when the theme changes.

At present this builder makes each element with helpers such as Kit.Text, Kit.Image and Kit.Button. For the milestone menu, the toolbar and the booster detail scroll view it only places the element and wires it to its owning component. Nothing attaches the styling behaviours that themed elements use. So m.DistanceLable, t.toolName, t.toolQuantity and d.imageCopyrightText come out with whatever defaults Kit.Text gives them, not their intended colour or size role.

My fix is to add the matching style component to each text's GameObject right after it is created. That is ColorUILightGrey on the distance label, ColorUIWhite on the tool name, TextSizeToolboxes on the quantity and TextSizeSmall on the copyright text. The Wettbewerb panel builder gets the same treatment, with ColorUIRed on the error text and TextSizeLarge on the not-yet title. I could instead give Kit.Text parameters for colour and size. That would change the helper's signature for every caller and mix theming into element creation. Adding a component keeps the style with the element and lets the existing theme system update it later.

I need to check that these component types exist and apply their style when enabled. I also need to check that nothing afterwards, such as code that sets Text.color or fontSize at runtime, overrides them. Other panels built by code probably need the same pass. Any test should build the panels and confirm that each named element carries the right style component. Ideally it would also confirm the resolved colour and font size match the theme values.